There is no helper for clearing out a folder while keeping some of its contents. Directory.Delete with recursion removes everything, including the folder itself, and fails on read-only files. Callers need to empty a folder, optionally including its sub-folders, while sparing certain extensions, files and sub-folders. They also need to choose whether the folder itself survives, whether read-only files go, and whether access or IO failures are tolerated rather than thrown.

This utility class already has a recursive CopyDirectoryContent, so I am adding its counterpart beside it as a static method with the same shape. Directory.Delete(path, true) is the obvious shortcut, but it has three problems. It cannot skip anything. It throws on read-only entries. It always removes the root. So I walk the tree myself. Each file is skipped when its path is in excludedFiles or its extension is in excludedExtensions. When deleteReadOnly is set, I reset the file's attributes to Normal before deleting it. When recursive is set, I descend into every sub-folder that is not excluded. A folder is removed only when keepDirectory is false and nothing is left in it, so a kept file keeps its parents alive. Sub-folders always get keepDirectory false, so only the root honours that flag. A missing folder simply returns.

The comparisons are exact. Paths from Directory.GetFiles and GetDirectories are built from the folder argument, so exclusions have to be given in that same form. Extensions carry their leading dot. When ignoreErrors is set, only IOException and UnauthorizedAccessException are swallowed, and anything else still surfaces. I need to confirm that System.Linq is imported for Contains and Where. Tests should cover exclusions, survival of the folder and its parents, read-only files, non-recursive calls leaving sub-folders alone, and the missing-folder case.